The sample status enumeration is spelled differently from place to place. The XML writers use one set of upper-case names, including a marginal status. The calculation code returns a different set, and the sample injection work package uses a third, with a signal-error and a check status. These cannot all name the same type, so the status handling will not build as one consistent whole. Every producer and consumer of a sample status should agree on a single naming. The Status text that receivers see in the XML output must not change.

In this file, three switches over `measurementStatus` turn a `SampleStatusCode` into an optional `Status` element. `SAMPLE_UNDEFINED`, `SAMPLE_UNDER_DETECTION_LIMIT`, `SAMPLE_OVER_UPPER_LIMIT` and `SAMPLE_FAILED` write "undefined", "under detection limit", "above linearity interval" and "failed". `SAMPLE_OK` and `SAMPLE_MARGINAL` write nothing. The first two switches also map the below, above and outside reportable range codes to their own text. The third switch has no reportable range cases, so those codes fall to `default` and write nothing there. The comment above the first switch says that OK, marginal and any unlisted code produce no Status.

The trouble is that the enum is referred to by at least three naming schemes. The calculation code returns `MeasurementFailed`, `BelowDetectionLimit`, `OutsideLinearity` and `OverReportableRange`. Another XML writer switches on `underDetectionLimit`, `aboveLinearityInterval` and `failed`. The injection work package defaults to `SAMPLE_UNDEFINED` and tests for `SAMPLE_UNDER_THE_DETECTION_LIMIT`, `SAMPLE_SIGNAL_ERROR` and `SAMPLE_CHECK`. A single enum cannot satisfy all of these, so I settle on one lower-case set: `undefined`, `measurement_OK`, `under_detection_limit`, `above_linearity_limit`, `measurement_failed`, `below_reportable_range`, `above_reportable_range` and `outside_reportable_range`. There is no marginal member in that set.

I could add aliases so the old names keep compiling. That would preserve exactly the ambiguity that caused this, and it would leave members like marginal, signal error and check with meanings nobody pins down. Renaming every reference to one set is simpler and lets the compiler find each stale use. In this file that means renaming every case label and deleting the marginal case from all three switches. Marginal wrote nothing anyway, and any value that is not listed still reaches `default` and writes nothing. I also update the comment so it names `measurement_OK` and unlisted codes only.

The output strings stay exactly as they are. In particular, `above_linearity_limit` still writes "above linearity interval" even though the member name now says "limit", because receivers match on the text. The third switch keeps leaving the reportable range codes to `default`. The names change, but what each switch writes does not. In the other writer I rename the labels the same way. In the calculation code each return value moves to its matching new member.

Some other call sites need a closer look. The injection work package maps the old signal-error case onto `measurement_failed`, so failed results now count toward the consecutive under-detection counter. They still store a concentration, because only `under_detection_limit` is excluded from `AddAnalyteConcentration`. The old check case simply goes away in favour of `default`. The enum declaration itself, and any callers I have not touched yet, probably still use old names and have to follow. After the build succeeds I will search for leftover upper-case or camel-case members.

A test should pin down the exact `Status` text each writer produces for every enum value. It should check that `measurement_OK` produces no Status element in any switch. It should check that the third switch writes nothing for the three reportable range codes. It should also confirm that the calculation path returns `measurement_failed`, `under_detection_limit`, `above_linearity_limit`, `below_reportable_range` and `above_reportable_range` for the same conditions that returned the corresponding old names.